Vector values stored as text, such as "1.5,2", are read using the device's number format. On phones set to a comma-decimal locale like German, these values parse wrongly or throw. They should read the same way they are written on every device, whatever its regional settings.

LocalizationExtension turns strings into a Vector2 or Vector3. It splits the text and hands each piece to float.Parse with no format provider. float.Parse then uses the current culture. Under de-DE the decimal separator is a comma, so "1.5" does not mean one and a half there. Depending on the string, that gives a wrong value or a FormatException. The data is written with a period as the decimal mark, so the culture the text was authored in is fixed. It should not be the device's. I could switch the current culture globally at startup, but that would change how everything else in the app formats numbers. Passing CultureInfo.InvariantCulture at each parse keeps the fix local and explicit.

The same mistake probably appears wherever floats come from text. Vector2Extension.FromString needs it, and so do the settings and config readers. Vector2Extension also splits on '.'. That would cut "1.5" in half, so the period has to come out of its separator set. A test should set CurrentCulture to de-DE, parse a string with a decimal point, check the exact component values, and restore the culture afterwards.